The filter enums used to read code lists from the database, such as FilterEkocmen, FilterGinctyo, FilterGincsta and FilterGinvpsu, follow a mix of naming styles: an IF prefix (IFMena), an EQ suffix (IxsSuEQ), or plain PascalCase (TypOrg). None of these match the underlying column names that the data rows already use, such as mena and typ_org. Filter members should be named exactly after their columns, so filters, data rows and database fields read the same everywhere. The client logic classes need to keep building and filtering exactly as they do now under that naming.

Right now `GetFilters` in this class builds one `GFilter<FilterEkocmen, T>` for each filterable column. Each one pairs an enum member like `FilterEkocmen.IFMena` or `FilterEkocmen.IFDatZmena` with the matching property, such as `FilterMena` or `FilterDatZmena`. A trailing entry in the "additional code" block depends on `FilterNeurceno`. When it is true, that entry filters `IFMena` with `OperatorEnum.Greater` against `new GInt16(0)`. Otherwise it adds an empty filter on the same member. The single-record lookup near line 408 first checks `Data.mena`. If that does not match, it calls `ReadDbDataFiltered` with a filter on `IFMena`.

The problem is naming. The record side already speaks in column names (`Data.mena`), but the filter side uses a separate, prefixed vocabulary. Each enum family also has its own convention: `IF` here, `EQ` in FilterGinvpsu, and bare PascalCase in FilterGinctyo and FilterGincsta. I am moving every filter enum to the exact snake_case column name: `mena`, `mena_txt`, `k_v`, `mena_sis_nnn`, `dat_zmena`, `zmenu_prov`, `cmp` and so on. With that, a filter member, a data field and a database column share one name. Once the enum definitions change, every reference in this class stops compiling, so this file has to follow.

I considered keeping the old members as aliases with equal values so that callers could migrate gradually. I am rejecting that. Two names per value in an enum make `ToString` and any value-to-name lookup ambiguous. The reader may well derive something from the member name; that still needs a look. A clean rename keeps one spelling per column and lets the compiler find every stale use.

The generic value types must stay exactly as they are: `GInt16` for `mena`, `k_v`, `mena_sis_nnn` and `aktivita`; `GString` for the text columns; `GDate` for `dat_zmena`; `GDecimal` for `cmp`. The order of entries and the properties passed in also stay unchanged, so the only difference is which enum member each filter names. The `FilterNeurceno` clause sits inside the hand-written begin/end additional code markers, so I need to update it by hand as well. Its operator (`Greater`) and its zero bound remain as they are. The same applies to FilterGinctyo's `IsNe` clause on `typ_org`.

Beyond this file, the other consumers need the same treatment: the Ginctyo, Gincsta and Ginvpsu logic classes, including their single-record lookups on `typ_org` and on `ixs_su` with `cj_ext`. Further users of these enums probably exist elsewhere in the project and have to be searched for. Anything that maps enum members to SQL column names should be checked too. It should now resolve to the same columns it did before.

A test should pin down three things. First, `GetFilters` yields the same number of filters, in the same order, with the same value types and properties as before. Second, with `FilterNeurceno` set, the last filter targets `mena` with Greater than zero, and without it, the last filter is an empty filter on `mena`. Third, the lookup by `mena` still returns and validates the matching record, both through the `DataValid` shortcut and through the database read.